Two problems show up when text runs are split into words and laid out.

First, a word made only of prefix symbols (while KeepNumeric is off) is handled badly. Its width is never added to the pen position, so every later word in the run starts too far left. The space after it is also dropped from the running counts, so the next word's slice and start point are wrong. Such a word should stay attached to the next word and the pen should still move past it.

Second, after a layout pass, the option state stored on the instance does not match the options that pass used.

In SplitWords, the loop walks the run's characters. It splits at a space whose advance plus the accumulated gapSum passes the spaceWidth test, and it also splits at an advance below -50 times the raw width. When a split is about to happen, the code trims the pending text and checks MatchesPrefix. If it matches and KeepNumeric is off, it runs `continue`. The comment claims the pen still moves. It does not: `continue` skips the endPoint update, so the prefix word's width is never added. In the space branch it also skips the `spaceCount++` and `gapSum` bookkeeping for that space. The next word then starts at a stale position and is sliced from counts that miss a space. The doc comment says such pieces are "skipped", which is also misleading, because the characters are not dropped; they stay in the pending word.

My fix moves the prefix test into the split conditions themselves. A prefix word then never counts as a split point. In the space branch, the space falls through like a narrow space: it is counted, it adds to gapSum, and the normal pen update runs. The prefix word simply joins the next piece. In the large-negative-offset branch the condition fails the same way, and the character is handled as an ordinary one. I prefer this to patching the `continue` with manual endPoint and counter updates inside the branch, because that would duplicate bookkeeping the loop already does. Letting the condition fail keeps one path for advancing the pen. I'll rewrite the comment in the method summary and at the space test to say prefix pieces join the next piece.

Some edge cases need care. The guard only applies when `i > wordStart`, so a leading space or offset with no pending text behaves as before. The substring lengths follow the old ones: `i - wordStart - spaceCount` for the space case and `i + 1 - wordStart - spaceCount` for the offset case. However, the old `Trim()` is no longer applied. I need to check that MatchesPrefix gives the same answer on untrimmed text, or that leading or trailing spaces cannot reach it here. A run that ends right after a prefix word should still produce a remainder that includes that word, since it now stays pending.

Separately, two layout methods end by filling Output and setting PreviousOutput, but they never record the options they ran with. I'll assign flagD, flagE, isMarked and isEmptyLine from includeAll, sortItems, splitWords and keepDuplicates just before PreviousOutput is set. These fields probably decide whether PreviousOutput can be reused on the next call. If so, leaving them stale lets output from one option set be mistaken for another. I still need to confirm where they are read.

Tests should cover the following. A run with a prefix symbol word followed by a wide space and a word should give one segment with a correct start point, and the next word's position should include the prefix width. The same run with KeepNumeric set should still split. The negative-offset case should get a similar check. Finally, two consecutive layout calls with different option values should leave the fields matching the latest call.